Business cases such as household meter installations need archive numbers (档案编号) for their users, but nothing hands them out through the interface. Callers need a FilesNOCreate call that takes a table, a case number, a sort key and an order. It should give every user of that case who still lacks a number the next value from that table's entry in 表数据序列标识表. It should keep existing numbers and advance the stored sequence. It should report how many users it numbered, or return status 1001 when the table has no sequence.

The interface has no way to fill in archive numbers for a case. The only source of truth for "the next number" is the row for the table in 表数据序列标识表, whose 序列号 column holds the last value issued. So the operation reads that value for the given table, walks the case's rows in the caller's sort order, and gives each row with a NULL 档案编号 the next value. It writes the new high-water mark back and returns the count in the reply's item, with status 0000.

Rows that already carry a number, like the 乙 row with FNO-9, must be skipped without using up a value. That way the two empty rows get last+1 and last+2, and the sequence ends at last+2, not last+3. Reserving the whole block at once, then writing each row, is tempting. But the block size has to come from counting only the NULL rows, or numbers leak. I want the read, the row updates and the sequence write to happen together so that two calls cannot issue the same number. A table with no sequence row should fail cleanly with 1001 and not invent a sequence. Empty sortKey and order values must be accepted without breaking the query. The sort key is spliced into SQL, so it probably needs checking against the table's columns.

The test seeds the sequence row if it is missing and records its current value. It inserts three users for a fresh case, one already numbered, and calls with sortKey=ID. It then pins the reply "2|0000", the exact numbers each user ends up with, and the stored sequence. A second call against a table with no sequence row pins the 1001 status.